Table orders' pre-cheques carry no payment link. When the Qrchik integration is active, printing a table order's pre-cheque should include the payment URL that Qrchik returns for that table and amount, so guests can scan and pay. With Qrchik turned off or failing, the pre-cheque should print without a link.

The integration registration extension in this file registers the scoped API services (Yumio, Tilla, EvnovikLoyalty and others) in one place. The order print path in OrderGetService needs to ask Qrchik for a precheck URL, so it takes an IQrchikApiService in its constructor. Unless IQrchikApiService is registered here, resolving OrderGetService fails. I register it as scoped, like its siblings, rather than wiring it directly in the web API startup. That keeps every integration client in one extension method. The settings provider it relies on is stateless, so it is probably fine as a singleton in the web host, and that is where it gets registered.

Requests are only made when the order has a TableSyncId and the table title yields a number. A call that fails leaves QrPaymentData unset, so printing still works. A test should enable Qrchik against a local host that echoes the table number and amount back in the link. It should print a table order and assert the link (for example /7/200), then disable Qrchik again in a finally block.